The small scene helpers (looking up a component by object name, reading a GUIText's text, checking whether an object exists, stepping the host a number of frames) are written twice: once in the demo program that walks through the game and once in the test base class. The two copies already differ in how they are written, and every call into the scene-building code carries a `Scenes.` prefix that makes the scripts noisy. I want one copy of these helpers that both the program and the tests share, and shorter call sites. The program's output and all test outcomes must not change.

Right now the program declares its own private `Find<T>`, `Text`, `Shown` and `Frames`. The abstract `GameTest` class declares protected `Text`, `Shown` and `Frames`, but no `Find<T>`. `Find<T>` does `GameObject.Find(name).GetComponent<T>()`. `Text` reads `.text` from the named object's `GUIText`. `Shown` returns the found object, so its implicit bool is false when the object is absent. `Frames` calls `Host.Frame()` count times. The two `Text` versions are written differently but do the same thing. Because the tests have no `Find<T>`, they spell out `GameObject.Find("Title").GetComponent<Animation>()`, `GetComponent<SetActive>()` and `GetComponent<JumpButton>()` inline. Every scene call is also written in full as `Scenes.Menu`, `Scenes.Touch`, `Scenes.Contact`, `Scenes.Track`, `Scenes.Adventure`, `Scenes.Add`, `Scenes.Obj` and `Scenes.Level`.

The cause is plain duplication. Both the program and the tests drive the same host through the same scenes, but the helpers live next to each consumer and not next to the scene builders. `Scenes` is already the static class both sides depend on, so that is where these four helpers belong. Once they live there, a `using static Scenes;` directive in each consuming file lets me call `Menu(...)`, `Touch(...)`, `Contact(...)`, `Find<T>(...)` and the rest without a prefix.

The alternative the code suggests is to keep the helpers in `GameTest` and have the program inherit from it or call into it. That ties the demo program to xUnit and to a test base class. Its reset logic and `DisableTestParallelization` assembly attribute have nothing to do with the program. Keeping two copies and just trimming prefixes leaves the drift risk in place. Putting the helpers in `Scenes` puts them in a spot both already reference.

The main edge case is name resolution under `using static`. The program keeps its own `Say`, `Saved` and `Play(Player, LevelManager)`. `GameTest` keeps `Scene(int)`, `Levels()`, `Targets` and `Play(Player, LevelManager, int)`. In C#, members of the enclosing type are found before statically imported ones, so these local methods still win even if `Scenes` has a similar name. Still, I should check whether `Scenes` exposes anything called `Play`, `Scene` or `Level` that could confuse a reader. `Level` versus `Levels()` is only a one-letter gap, but they are different names, so they won't clash. String arguments like "Menu" are only literals and don't interact with the `Menu` method. `Shown` must keep returning the `GameObject` converted to bool, not a `SetActive` state. `Find<T>` still throws on a missing object, as it does now, and the call sites rely on that to fail loudly.

Beyond the program, `GameTest`, `JobTests` and `RuleTests` each need the static import. The three inline `GetComponent` lookups in the tests can become `Find<T>`. Any other test files that reference `Scenes.` or the removed protected helpers need the same import, or they will stop compiling. That probably covers the remaining files in the test project, and I'll still need to check each one. The `Scenes` class itself gains the four public helpers.

Behaviour should not move at all, so the existing suite is the check. The `JobTests` and `RuleTests` cases that call `Text`, `Shown`, `Frames` and `Find<T>` must pass unchanged. The delayed-load test is the sharpest one, since after 20 frames the level is still 0 and after 10 more it is 1, which pins `Frames` to exactly count calls of `Host.Frame()`. The program's printed walkthrough should come out the same line for line, and its exit code should still follow `Host.QuitAsked`.